The end-dock test puts the player on the dock by calling SetPosition, so it never checks that a real player can walk there after the intro. The test should reach the dock with movement input, the way a player would. That way it also exercises movement and arrival on the dock.

Right now the test moves the player straight to (1, 17.5, 4) with Singleton.Instance.CharacterController.SetPosition. It then waits 1.5 and checks that the question "Sail on to the next archipelago?" is on screen. The teleport bypasses the character controller's movement, so a broken walk path, a blocking collider or a wrong spawn spot would still let the test pass. The nearby cave, dock and environment tests are moving away from SetPosition to typed axis input too, so this one should follow the same pattern.

After the intro, the player stands at about (0, 20, 0) facing +z with the camera behind. So "axis KeyboardVerticalMove 1" moves the player forward toward the dock. I hold it for 0.6, set the axis back to 0, and keep the 1.5 wait so the prompt has time to appear. The 0.6 value is a timing guess and needs checking in a run. If it is too short the player stops before the trigger, and if it is too long the player may walk off the end. The assertion on the question text stays as it is and confirms the player really arrived.